When the configuration form opens on a copy of the app settings, changes to the signature settings, such as turning on bold, leak into the original configuration before the user saves or cancels. The signature settings in the copy should be fully independent, so that cancelling leaves the original untouched.

Right now CloneEditableConfiguration returns a plain MemberwiseClone of AppConfiguration. The comment says outright that this is shallow, so the clone and the original share one SignatureWriter instance. Any edit the form makes inside that nested object, for example setting Bold, goes straight into the original, and HasChanges will probably not notice a difference either, because both sides point to the same object. The other fields can stay shallow copies. The nested SignatureWriterConfiguration is the one that needs its own instance.

I'll keep the MemberwiseClone and then replace _SignatureWriter with a copy made by serialising it to JSON and reading it back. That copies every property without a hand-written copy method that would fall behind when fields are added. The cost is that only members JsonConvert serialises get copied, which probably covers the same set the settings file keeps. A null SignatureWriter has to stay null, so I copy only when it is set. I'll also rewrite the comment. The test should give the configuration a SignatureWriter, open ConfigurationForm, set Bold on the form's copy, and assert the original's Bold is still false.